CreateObjectTaskDirective keeps its own copy of the object-identification logic: its own ObjectID and ObjectTypeID properties, its own null check, and its own TryGetObjID, whose comment says it mirrors UpdateObjectTaskDirective. The two copies can drift apart, and code that handles update directives cannot treat a create directive the same way. The create directive should identify its source object exactly as the update directive does, including how invalid IDs are rejected, while still carrying the serialized Create Object settings.

Right now CreateObjectTaskDirective derives straight from TaskDirective. Its constructor throws ArgumentNullException for a null objID and copies the ID and type into its own [DataMember] properties. TryGetObjID returns false for a negative type or a zero ID, and its doc comment says outright that this copies UpdateObjectTaskDirective. That duplication is the real problem. Any fix to how IDs are validated has to be made twice, and a create directive is not usable anywhere an update directive is expected.

My plan is to derive from UpdateObjectTaskDirective, chain the constructor to base(objID), and keep only Confs plus the settings deserializer on this class. I prefer inheritance over pulling out a shared helper, because the data really is "an update directive plus settings" and the base class already owns the IDs. Once the removed code is gone, the System, MFiles.VAF, AppTasks and VAF.Common usings are no longer needed. I still need to check that UpdateObjectTaskDirective is not sealed, that it exposes a constructor taking an ObjID, and that the empty constructor here still compiles when it chains to the base default. I also need to confirm that the base serializes the IDs under the same member names, ObjectID and ObjectTypeID. If it uses different names, directives already queued in serialized form will lose their IDs on deserialization.

Callers that read ObjectID or ObjectTypeID directly, or call TryGetObjID, should keep working only if the base exposes the same members, and I need to check that. Tests should cover three things. A round-trip through serialization must keep the IDs and Confs. TryGetObjID must return false for a negative type or a zero ID. Whether a null objID still throws now depends on the base constructor, so that needs checking too.